The pause test only checks pausing through the Pause button and the on-screen pause menu. It never checks that pressing the Pause input a second time, while paused, resumes play: time scale back to 1 and the pause menu hidden. That toggle should be covered so a regression there is caught.

Right now the Job16 test presses the Pause input inline. It sets the button, runs 0.05 seconds, releases it and runs 0.5 seconds, then asserts that time has stopped, the fade quad is at 0.2 alpha and the music is silent. Later it clicks ButtonPause and checks that timeScale is 0, and then goes straight to ButtonRetry. The path where pressing Pause again unpauses is never tested. I'm moving the press-and-release sequence into a small static helper so I can reuse it without copying four lines. After the ButtonPause click I'll call it again and assert that timeScale is 1 and that PauseMenu is no longer activeSelf.

The rest of the test expects to be paused when it clicks ButtonRetry, so after unpausing I click ButtonPause again and run 0.4 seconds. That restores the state Retry expects. The 0.5-second run inside the helper should cover the menu's fade-out before I check activeSelf, though that timing probably depends on how the pause menu animates. The test should fix three things: the keyboard toggle works from a menu-initiated pause, time resumes fully, and the menu hides.